When an auto-filling item such as energy refills while a screen showing it is open, the count updates but the "next refill" countdown does not carry on, because the timer is still marked as finished when the refill is announced. The countdown should already run toward the next refill whenever the item remains below its maximum.

Today `InGameItemTimer.TimeIsUp` calls `base.TimeIsUp(now)` first. That is what lets the listeners refill the item and, probably, tell the UI. Only afterwards does it set `_endTime = GetNextFillTime()` and clear `_isTimeUp`. Anything that reacts to the refill, such as the open energy shop reading the timer for its counter label, therefore sees the old, expired period. So I need to arm the next period before the listeners run. At that point the item's fill start time has probably not moved yet, so calling `GetNextFillTime()` early would likely give back the old end. Instead I advance `_endTime` by `timeCost.amount` and clear `_isTimeUp` whenever auto-fill is on and the count is below `maxAmount`.

After `base.TimeIsUp` I settle the real state. If the timer is still running and the item is still short, I recompute `GetNextFillTime()` exactly. Otherwise, because the refill filled the item or a listener stopped the timer, I mark it time-up. I still need to check what `base.TimeIsUp` itself does to `_isTimeUp`, so that the run-on path really ends with it cleared. A test should refill energy from 2 toward 5 with the shop open, then assert both the "3/5" count and a countdown label starting "More in 29:".